Querying data through RecordAccessor.QueryData fails when a row contains an integer field. The integer value object is a decimal value, but the query code fills it as an int value. Rows with integer columns, such as an Age column, should come back with their numbers intact.

In the provider, the code that turns query items into field values switches on DataType. The Integer case casts the value object with "as IDataValue<int>". Integer fields actually carry a decimal value object (026), so the cast gives null, and setting Value or SpecialAnswer on it throws a null reference. The same bad cast appears at several places: the three Value assignments and one SpecialAnswer assignment. All of them need the fix, or some query paths will keep failing. Money already casts to IDataValue<decimal>. Integer should do the same and keep Convert.ToInt32 for the parsing, since the int widens to decimal without loss.

I'm keeping the fix in the casts rather than making integer fields create int values, because other code probably relies on the decimal type. The test builds a text data interface holding "Ann,34" and "Bob,51" and queries Name and Age. It checks that two rows come back and that the first row's Age reads as 34m through IDataValue<decimal>. It needs System.Linq for Count, First and ElementAt.